The generated Security Management controller has a long using block at its top. Many of the namespaces it imports are probably not referenced anywhere in the file, including service contract DTO namespaces, view namespaces, exception, enum, layout and wrapper namespaces, and reference-data enums. Other generated controllers in the project have the same problem. The unused imports make the header hard to read, hide the file's real dependencies and tie it to assemblies it may not need. The header should list only the namespaces the controller actually uses, and the controller's behaviour must stay exactly the same.

The controller sits in AlneDex.POT.Mvc.Pot.Controllers.Generated. It opens with a broad set of using directives. Some cover namespaces it plainly relies on: System.Web.Mvc, the Pot models and controllers, and the MvcLib controller, expression, view element, element and trigger namespaces, plus Common, Helpers and Collections. Many others look like leftovers from a template that pulls in every namespace a generated controller might need. Examples are AlneDex.POT.Mvc.Pot.Views.SecurityManagement, the Services.Contracts.Dtos family and Services.Contracts.Server, the Community and Marketplace document footer and view namespaces, the Fenlalio exception, controller, attribute, result, data access, enum, layout, wrapper, Exie hybrid and utils namespaces, and Fenlalio.ReferenceData.Enums. Sibling generated controllers carry the same kind of bloat, so I am cleaning their using blocks in the same pass.

I plan to delete only the directives the compiler or IDE reports as unused. Removing unused using directives in C# never changes runtime behaviour. The only risk is a build break if a type or an extension method was being resolved through one of them. Extension methods need the most care, because nothing in the code names the namespace they come from. That is why I am relying on the IDE's unused-import analysis and a full build rather than reading the code by eye. Another risk is ambiguity: if two remaining namespaces turn out to share a type name, the build will flag it. Taking the imports out of the generator template as well would keep this from coming back. That probably needs a separate look, because it touches every generated file.

A build is the real check. The solution has to compile with no new errors, and any existing tests should pass unchanged. That confirms the Security Management controller and its siblings still resolve every type and extension method they use.